When a card's statement closes, the balance-transfer ledger goes on showing stale current balances for the transfers sitting on that card. The card's new balance should update those transfers, shared among them in proportion to the amount each moved, so that the planning view reflects what is still owed on each one. Transfers on other cards, and paid-off ones, should be left unchanged.

Each transfer row has a CurrentBalance, but nothing I know of sets it from the card's actual balance. The balance is known per card, while the ledger tracks individual transfers. So I need a per-card refresh that takes a last-4 and a balance and writes a share to each matching row. It should run under the data write lock, because it reads the rows and then rewrites them. Matching goes on the digits of ToCardLast4. When a card name is given, it also has to match, ignoring case, unless either side is blank. Rows with status paid-off and ledger rows with BTId not above zero are skipped. A blank last-4 does nothing. A negative card balance is clamped to zero, so no negative balance is ever written. The weighting goes through ShareCardBalance on amount and fee, so splits stay consistent with anything else that already uses that helper. That behaviour still needs a look. Each row is written back with UpdateCsvRows, keyed by BTId.

The test puts two transfers of 3,000 and 1,000 on one card and 500 on a second card. It refreshes the first card to 2,000 and expects the balances to be 1,500, 500 and 500. That checks both the proportional split and that the other card's transfer keeps its 500.